The cost-of-goods-sold report (pfatcmv) can be called from other programs in its single-return form, but that form has no way to say how the report should be grouped. Callers that want the report grouped by salesperson (grouping 3) cannot ask for it. The single-return form should accept the grouping and print the report in that grouping, with the salesperson heading and no product heading.

Today pfatcmv's entry point takes the period, cost center, department, representative range, cashier, price, manager, payment condition and impVend flags, and ends at aP15_impVend. The kind of report is not among them. So a caller using the single-return executeUdp form cannot pick how the report is grouped, and whatever grouping the program falls back on is what prints. I am adding a trailing ref short aP16_tiporel to the parameter list, so existing parameter positions stay where they are. I will store it the way the other parameters are stored, assigned in the constructor/execute path. The udp form should return that value and the print logic should use it. Every overload and every caller of pfatcmv, both the plain execute and executeUdp, needs the new argument, and I still need to look for callers elsewhere in the project.

The test should pin down the salesperson case. It needs a user and at least one dest row in an otherwise empty period, all filters at zero, and tiporel 3. The return value must be 3, and pfatcmv.txt under reports must contain "VENDEDOR" and not "PRODUTO". That shows the grouping given is honored, not replaced by a product grouping.